When power-quality events are enabled but none is selected, the validator reports the wrong result code, 285. As a result, the status line shows a message that does not mean "no event selected". The check should return the no-event code, 284, on every path that runs it. An empty event list with the section enabled should get the same code. Users then see the correct explanation of why the section fails validation.

ValidatePowerQualityEvent looks for the first entry in ObjListPowerQualityEvent with FIsSelected set. If there is none and FDisablePQSection is false, it sets ObjError to 285. This logic sits in two places. One path reads the list from AObjCfgData.FObjPowerQualityEvent, and the other sits further down the class. Both use the wrong number, so both must become 284, or offline and online validation will disagree. FirstOrDefault returns null for an empty list too, so an empty list with the section enabled also gives the error. A disabled section still gives 0. Both comments that cite 285 need updating. I could instead change how the message lookup reads 285, but other callers probably rely on 285 for its own meaning, so I fix the validator.

The offline section test should expect 0 while an event is selected and 284 once it is deselected. It should expect 0 again after FDisablePQSection is set. The grid test should compare the status text with the message for ResultCodes.RC_PQEVENT_NOEVENT, probably 284, rather than a bare number.